In the device driver's test-link method, the local variable holding the returned DtoDeviceInfoTestLink is named DeviceStatus. That is PascalCase, as if it were a type or property, and it names the wrong concept. Readers can mistake it for a member or a different DTO. Rename it so it reads as a local and says what it holds. Behaviour must stay exactly the same.

The method calls _axFpClock.GetDeviceTime and creates a DtoDeviceInfoTestLink with IsConnected set from IsDeviceConnected. It fills dateTime only when vYear, vMonth and vDay are all nonzero, and always with seconds set to 0. It sets DayOfWeek from vDayOfWeek, sysCode from DeviceInfo.MachineNumber.ToString() and ver to String.Empty, then returns the object. All of this goes into a local called DeviceStatus. That name looks like a property or class, and "status" is not what the object is: it is test-link information. I am renaming it to testLinkInfo, which is camelCase and matches the DTO's name. This fits the same cleanup in nearby drivers, such as poorEmployeeId becoming cardNumber.

The variable is local to the method, so nothing outside it is affected. I only need to update every use inside the method: the declaration, the four property assignments and the return. The existing comments describe the values rather than the name, so they stay as they are. Nothing about the logic changes. The ternary, the forced zero seconds and the empty ver stay the same. An existing test of this method should still pass unchanged. If I add one, it should check that the date is null when any of year, month or day is zero, that seconds come back as 0, and that sysCode equals the machine number as text.